Several test classes each carry their own private helper that walks a form's control tree recursively. Some also repeat the same steps to answer Mono's file dialog: type the path, then press Save or Open. The copies drift apart in name and in how they find controls. We want one shared way to do both, used by every test, so the tests stay consistent and easier to maintain.

In SatTests, a private Shared function named Descendientes flattens a control's children recursively, each child followed by its own descendants. The tab loop uses it to find the single DataGridView in each TabPage. ComisionesTests, NominaTests and EmpleadosTests each have an identical walker under a different name (Todos, Controles, Todos). They also answer the Mono DialogForm by hand, and not in the same way. One matches the ComboBox by DropDownStyle, another by a "Nomina-" text prefix, another by empty text. Button text is sometimes compared with "&" stripped and sometimes without.

I am moving the walker into Contestador as a public Shared Todos and adding Archivo(dialogo, ruta, boton), which unifies the dialog answer. It finds the ComboBox by DropDownStyle and compares button text with "&" removed. That is sturdier than matching on prefilled text, which changes from one dialog to the next. In SatTests I only need to swap Descendientes for Contestador.Todos. The traversal order is the same, so the Single() lookup on the grid behaves exactly as before. The existing tab and dialog tests should keep passing and are the check.